The test classes create database sessions with `new Session(...)`, both as a per-class field and inline when a test reloads a document as another user. Nothing ever closes them. Only one spot, the clerk check in the goods-document tests, closes its session, and it needs a bulky try/finally to do so. Sessions opened by one test may therefore outlive it and affect later tests against the shared database fixture.

Every session a test opens should be closed when that test ends, without hand-written cleanup at each call. The class summaries also carry cryptic "J7"–"J14" labels and should instead describe in plain words what each class tests.

Today `TaskTests` builds its `session` in a field initializer with `new Session(1)`. Its tests also open throwaway sessions inline: `new Session(1)` to reload a saved task, and `new Session(1001)` to finish a task as a manager who is neither its user nor its author. None of these is closed. The only cleanup in these test classes is the try/finally around `clerk.Close()` in the goods-document tests, and that shows how verbose doing it by hand at every call would be.

I want a shared base, `SessionOwner`, whose `Open(userId)` returns a session and remembers it, and which closes everything it opened when xUnit disposes the test-class instance after each test. That is probably done through `IDisposable`, which still needs a look. The alternative the code suggests is wrapping each session in using or try/finally. That would clutter every inline load, and it does not fit the per-class `session` field, which is used across many calls. With the base class, inline calls like `Task.Load(id, false, Open(1001))` stay one line and are still cleaned up.

A field initializer cannot call the instance method `Open`, so `session` becomes a plain readonly field that the constructor assigns. The same conversion applies to `HelperTests`, `CashOrderTests`, `GoodDocumentTests` and the other test classes. In `GoodDocumentTests` the clerk check then collapses to a single `Assert.Throws` with `Open(5)`. I also rewrite the class summaries in plain words. No new test pins this down directly. The existing tests must still pass with every session now closed at the end of each test, including ones opened only for a reload.